In the data-access classes, the variable that holds the result of `ExecuteNonQuery` is called `id` in some methods and `num` in others. The `id` name suggests a generated key, but the value is an affected-row count. The variable should have one name everywhere that says it is a row count, so no one misreads the return value.

In `Insert(CheckStockModel model)` I store the result of `Sqlcmd.ExecuteNonQuery()` in a local called `id`. I commit the transaction and return that local. If an exception thrown before `ExecuteNonQuery` returns triggers the rollback, the local keeps its initial 0. The comment already warns that the value is 1 on success and not a generated key. The name still says the opposite, though, and callers reading it could treat it as a primary key. Sibling methods use `num`, which is vague in another way. I'm renaming the local to `count` and updating the comment that mentions it. Behaviour doesn't change.

Other methods follow the same pattern: `InsetGroupPrivilege`, the various `deleteById`, `Insert`, `Updata` and `Delete`/`delete` methods. I'll give them the same `count` rename so the convention matches throughout. I won't rename public method names such as `InsetGroupPrivilege` or `Updata`, because callers depend on them. Existing tests should still pass unchanged. Any test checking these methods should confirm they return 1 for a single-row success and 0 after a rollback triggered before `ExecuteNonQuery` returns.